The crowd spawner's public and internal method names are misleading. `SetCumulocityDate` takes data, not a date, and `Sort`/`Refactor` neither sort nor refactor. Rename them so callers and tests read clearly. Calls such as `SetCumulocityData(room, count)` should keep working exactly as they do now.

`SpawnBasedOnData` stores incoming room counts in `memory` through `SetCumulocityDate`. A coroutine loop calls `Sort` every `updateTime` seconds. `Sort` walks `memory`, calls `Refactor(amount, room)` for each entry, then clears the dictionary. None of these names says what the code does: it records Cumulocity data and pushes actor counts into rooms. So I am renaming them to `SetCumulocityData`, `UpdateRooms` and `SetActorsInRoom`. The bodies stay the same, so this is a pure rename and adds no wrappers.

`SetCumulocityDate` is public, so every caller has to move with it. The test's two calls, for rooms "1004" and "1006", and `CumulocityListener` need updating. Other callers probably exist and still need a search. `Refactor` was also public, so external callers may exist there too. In the listener I'll also rename the vague locals `dataLength`, `temp` and `points` to `datasets`, `room` and `count`. The existing crowd test already covers the behavior and should pass unchanged once it compiles against the new name.